The backup-loading code and the plist reader it depends on use names that say nothing about what they do. To load a plist file you call `PListDocument.smethod_0`. To get the top-level dictionary you call `method_0()`. The payload of a plist value sits in a field called `object_0`. The "not Windows" platform check is `ComputerInfo.smethod_0()`. Every caller has to read the implementation to know what it is getting. I want these renamed to descriptive names so the backup parsing code reads plainly. Behaviour must not change at all.

The backup constructor reads up to three plist files from the backup directory: Info.plist, Manifest.plist and Status.plist. For each one it calls `PListDocument.smethod_0` on a path joined with the directory separator, and it catches `CorruptBackupException`. It then asks each document for its root dictionary through `method_0()` and reads every value through `.object_0`, casting it to byte[], string, bool, long or DateTime. `GetDefaultBackupPath` returns the roaming AppData path if that directory exists or if `ComputerInfo.smethod_0()` is false. Otherwise it falls back to the home Library path. The comment there even has to explain what `smethod_0` returning false means, and that is a sign the name is failing.

Nothing is functionally broken. The problem is readability. These four members sit on the public surface of the plist reader and the platform helper. With opaque names, every check such as "only the integer 1 counts as encrypted" or "the first status key present decides" gets buried under `method_0()[...].object_0` noise. The chosen names follow what each member actually does. `smethod_0(string path)` reads a file and delegates to `FromBytes`, so `FromFile` matches the existing `FromBytes`. `method_0()` just returns `root`, so it becomes `GetRoot()`. The field becomes `Value`, and the platform check, which returns true for Unix or MacOSX, becomes `IsUnix()`.

I am keeping `PListValue.Value` a public field rather than turning it into a property. A property would be more idiomatic, but this is a pure rename and a field keeps every usage identical in meaning. I am also leaving `GetRoot()` as a method instead of a property, so the call sites keep their shape. I am not touching `BackupKeys.method_1` in this pass, because its meaning needs its own look before I pick a name. The repeated `GetRoot()` calls could be hoisted into a local, but I will hold that back too, so the rename stays easy to review.

Because this is a rename, every reference has to move together or the build breaks. That covers the plist document class itself, including the spot in `FromBytes` that assigns `root` from the parsed value. It also covers the binary plist reader, which builds dictionaries keyed by `ReadObject(keys[i])`, and `ParseBackupFile` in App.Backup, which reads Metadata, Data and Path. The existing plist test that checks every value type has to move as well, and the `ComputerInfo` definition along with it. I will search the whole solution for any remaining `object_0`, `method_0` and `smethod_0` references on these types. Other classes probably have unrelated members with the same names, so I will check each match rather than replace blindly.

For edge cases I only need to make sure behaviour is untouched. The IsEncrypted path still throws on an unboxing cast when the value is neither bool nor long. A missing or corrupt plist still goes through the same catch blocks. The `GetDefaultBackupPath` condition is logically identical. I am rewording its comment to "not on Unix or macOS" so it no longer refers to an opaque name.

For tests, the existing binary plist test already covers every value type through the root dictionary: strings, bools, small and large integers, reals, UTC dates, data, nested dictionaries and arrays. Updated to the new names, it should pass unchanged, and that confirms the reader is the same. A backup-loading test on a fixture with an integer IsEncrypted and a Status.plist whose "Backup Success" is false would pin down that the constructor's decisions have not shifted.